The shaker swings twice as far as it should. Each swing is meant to run between shakeAngle + rotateValue and shakeAngle − rotateValue, as the comment about the full arc says. Instead it swings out to twice rotateValue on each side. Also, stopping the shake does not reliably leave the object at its starting rotation: the swing can keep running and pull it off the restored angle. Stopping should freeze the object at its original rotation, and the swing size should match rotateValue.

Right now the repeating swings call iTween.RotateTo on shaker with targets of shakeAngle ± rotateValue*2. RotateTo takes an absolute target, not an offset. The comment already describes the motion as running from +rotateValue to −rotateValue, which is 2 × rotateValue of travel in cycleTime. So the "*2" makes the object overshoot to twice the intended angle on each side. The targets should be shakeAngle + rotateValue and shakeAngle − rotateValue. The cycleTime and the OnCompleteRight/OnCompleteLeft chaining stay as they are, so the speed over the arc now matches the comment.

ActionStop sets bActionStart to false, restores originRotate, and then calls iTween.Stop(this.gameObject). The swing tween lives on shaker, though, and shaker is probably a separate object. In that case Stop on this.gameObject doesn't touch the swing, and it keeps rotating shaker over the snapped-back angle. Even when shaker is this object, restoring before stopping is the wrong order. So I'll stop the tween on shaker by ITWEEN_NAME first, then assign originRotate. Stopping by name also leaves any other tweens on shaker alone. With the tween stopped, its oncomplete callbacks shouldn't fire, so no new swing gets queued after the stop. I still want to check that OnCompleteLeft/Right also check bActionStart in case a callback slips through.

A test should check two things. The peak rotation on the chosen Axis reaches shakeAngle ± rotateValue and not double that. And after ActionStop, shaker's eulerAngles equal originRotate and stay there over the following frames.